GetQuestPresentTextName builds the display label for a quest present, such as yell points, stamina, balls, items or player cards. Its local variables have meaningless names: text, str and str2. Anyone reading or extending the switch has to trace each one back to find out whether it holds the formatted count or a localized label. I want the locals renamed so their purpose is obvious at a glance. The strings produced for every present type must not change, including the point at which wildcards are set before text lookup.

The method formats item.presentCount once with StringConversion.CommaStyle and stores it in a local called text. It then switches on the present type. For YellPoint it sets the ALPHMIX_00008 wildcard to that count and then fetches COMM_GET_YP_WC. Stamina appends the COMM_PARAMETER_SP text to the count. Ten_Ball passes the count through a WildCardValue for ALPH_382. Item fetches PRESENT_NAME_TYPE_2 into str and appends the count. Player, when playerSpec is non-null, concatenates PRESENT_PLAYER_CARD and PRESENT_NAME_TYPE_1 into str2 and appends the count. The problem is only naming. "text" says nothing about holding a count, and str and str2 hide that they are the label prefixes.

I plan to rename text to countText, str to itemLabel and str2 to playerLabel. These names say what each value is: a formatted number and a localized label. I'll keep this a pure rename. The code also invites bigger cleanups, such as inlining the label locals into the result expression or caching MonoBehaviourSingleton<TextManager>.Instance in a local. I'm leaving those alone because they widen the change beyond what's asked, and inlining would lose the readability the new names provide.

Ordering matters in this method, and the existing comment explains why: SetWildCard must run before GetText, because the text is built from the current wildcard value. A rename doesn't move any statement, so the YellPoint, Item and Player branches keep their set-then-get order. The comment noting that itemSpec isn't null-checked describes behavior I'm deliberately not touching here. The null guard around playerSpec stays as it is, and result still starts as string.Empty for unhandled types.

All three locals are declared inside this method, the two labels in separate case blocks, so nothing outside the method can refer to them. No other code needs updating. I should still make sure the new names don't collide with anything else declared in the method's scope, which the compiler will catch anyway.

Tests, if any exist around this method, should show that the output is identical to before for each present type. For YellPoint, the result should be the COMM_GET_YP_WC text with the comma-formatted count substituted. For Stamina, the count followed by the SP suffix. For Ten_Ball, the count substituted through ALPH_382. For Item and Player, the label followed by the count. A missing playerSpec should still produce an empty string.